The light tests build a fake light thing by hand and set the day/night flags directly. They should instead go through the real editor: place a point light from the Tool tab, then switch night and the light's on/off through the UI. To do that, the placement helper and the culling-mask picker in the property-row tests need to be reachable from other test classes.

PropertyRowsTests already has a static Place(tool) that turns on the Tool tab toggle under the left panel and drops a light where the mouse is. It also has a static Pick(drop, layer) that opens a MulitDropDown's template when it is closed and picks an entry by name. Both are private, so LightThingTests cannot use them. That is why it builds its own GameObject with a LightHall child and calls InitThing itself, which skips the real ToolPackeItem path.

The least I need to change is to widen both helpers to internal. That lets the light tests in the same test assembly call Tests.Editor.PropertyRowsTests.Place("PointLight") and, probably, Pick for the culling mask. Copying the helpers into the light tests would duplicate the UI paths, and moving them into a shared class is more churn than this needs. I leave their bodies alone. LightThingTests also needs the server fixture and the editor UI set up, because Place depends on FindUIObject panels being there. The test should pin down that a placed light follows the night and day toggles and the Enable row.